When Session sends a GET or DELETE with parameters, the parameters never reach the server as a query string. A request for "api/items" with page 2 and size 10 goes to a mangled path instead of "/api/items?page=2&size=10". Any endpoint that filters, pages or deletes by parameter gets the wrong request. Parameters should arrive as a proper query string.

In Session, the two GET builders and the DELETE builder share one pattern. They join the endpoint and the trimmed route with "/". When parameterString has content, they append it after an "&". With no "?" in front, the whole parameter string becomes part of the path, so the server sees something like "/api/items&page=2&size=10" and gets no query values. The "&" separator is only right between pairs, and the code building parameterString probably already puts it there, since the expected result is "page=2&size=10". The fix is to use "?" at the join point in all three places. The branch for an empty or whitespace parameterString stays as it is, so those requests still go out with no trailing "?".

I'll keep the change to the separator and not restructure anything, for example by moving to UriBuilder. A route that already carries its own "?" would still be mishandled, but I won't widen the change for that. The test should run a local listener and call GetJsonAsync with page and size. It should assert that the raw URLs are "/auth/token" followed by "/api/items?page=2&size=10". That pins both the separator and the pair ordering.